Two ride props in the city game misbehave. At the airport escalator, when a second animal is riding and the previous rider's copy is dragged out of the animal bar, the second rider is interrupted and does not finish the ride. The elevator has a related problem. After someone taps it and it closes and opens again with nobody inside, it no longer accepts animals dropped onto its spot. Each ride should keep running and keep accepting riders in these cases. Regression tests should cover both.

In AirportEscalator, the code that finishes a ride releases the attach point, turns input detection back on and calls DisableAnimal, then clears `animal`. It never unsubscribes from the rider's OnDragAnimalFromUI and never clears `city2Animal`. So the first rider's event is still hooked to the escalator after it leaves. Once the second animal boards, pulling the first animal's copy from the bar raises that stale event, and the handler probably acts on the current ride and breaks it. The fix is to unsubscribe and set `city2Animal` to null in the same place `animal` is cleared. I prefer that to adding guards inside OnDragAnimalFromUI, because the subscription should last exactly as long as the ride.

In Elevator, the attach points are disabled when it is touched, but nothing turns them back on when the doors open. SpawnAnimals runs at the opening, so I will call ToggleAttachPoints(true) at its start, before the loop over elevatorAttachPoints. That also covers the empty-ride case, where nothing would otherwise touch the points. I still need to check that ToggleAttachPoints can be called safely when the points are already enabled.

The tests should pin down the exact sequences. For the escalator: the first rider goes up and clears the attach point, the second boards, and then the first one's OnDragAnimalFromUI is invoked. Afterwards the escalator should be empty and the second animal should be above y 2. For the elevator: build a civic block with a transport building, enter it, tap the elevator and wait for it to cycle. Then drag the animal onto ElevatorSpot and assert that its RpmAnimal is the attached object.